Data access in this report form, and in other forms across the application, goes through several different connection holders: this form uses DataCore.Connection, and elsewhere there are App.Connection, Temps.Connection and ValdaLor.Code.Utils.Connection. They are all meant to be the same database link, but having many names for it makes it hard to be sure each query runs on, and later closes, the connection that was actually opened. I want every query in this form to go through one shared connection, the same one used elsewhere, so it opens and closes consistently. Behaviour should stay exactly as it is.

Right now this form reaches the database through DataCore.Connection. The load routine opens it with Utils.OpenConnection and reads Groups into this.groups and Kol into tscobKol. The comment there explains why the connection is closed before the combo selections: their handlers run their own queries. Both report-building paths close it after their reader loops finish, and the handler that fills tscobMoeen opens it, runs a parameterised query on Moeen filtered by KolID, and closes it again. The same pattern repeats in other forms, but each one names its own holder: App.Connection, Temps.Connection, ValdaLor.Code.Utils.Connection.

The underlying need is a single source for the connection. With several aliases, it is unclear whether they all refer to one OleDbConnection. Every open/close pair in this form depends on that. If Utils.OpenConnection opens one object while the command runs on another, ExecuteReader fails on a closed connection. A Close call on the wrong object would leave the real one open, and the next handler's open would then hit an already-open connection. TalveBex.Common.SqlHelper.Connection is the holder the other forms are moving to, so I'll point every command and every Close in this form at it.

I'm deliberately not rewriting the open/close pattern, for example into using blocks or per-query connections. That would change timing the code depends on, such as the report-type handler showing a report straight away after the load closes the connection. It would also be a much larger change than swapping the holder. Utils.OpenConnection stays as the way to open. That means I still need to check that it opens the same object SqlHelper.Connection returns. If it opens something else, every query here breaks. The other forms keep calling ValdaLor.Code.Utils.OpenConnection with the new holder too, so the same check applies there.

The replacement has to be complete within this form. One DataCore.Connection left over, say in a Close after a report loop, would split open and close across two objects. That covers the Groups, Kol and Moeen queries, the close in the load routine, and the closes in both report paths. Other files need the same treatment, including Temps.DoAny call sites that rely on the connection being open. I should look at what those helpers use internally. In one other form, ValdaLor.Code.Utils.GetScalar is swapped for SqlHelper.ExecuteScalar, so the helper methods probably need aligning as well.

A test should open this form and check that groups and the Kol list load. It should change the Kol selection and check that tscobMoeen fills from Moeen for that KolID. It should generate each report type. After each step the shared connection should be closed, and no step should throw because the connection is closed or already open.